Question models throw a NullReferenceException in two cases. The first is when an attempt exists but its questionnaire is not yet loaded and the back-navigation flag is read. The second is when a title override runs without a navigation callback. Both cases should quietly do nothing instead of crashing the UI.

Today CanNavigateBackOnAttempt checks only that CurrentAttempt is non-null and then dereferences CurrentAttempt.Questionnaire. An attempt whose Questionnaire is null therefore throws, and probably does so during binding, because CanGoBack depends on it. The other problem is in the title-override method. It does `await onNavigation?.Invoke(Page)`. When onNavigation is null, the conditional invoke yields a null Task, and awaiting null throws. So the `?.` gives no protection at all.

For the property, I chain the null-conditional through to Questionnaire. A missing questionnaire then means back navigation is not allowed, which is the conservative answer. For the callback, an explicit null check before awaiting avoids introducing Task.CompletedTask fallbacks. SetComplete and the title assignment still run either way. Tests should cover three things: CanGoBack returns false with a questionnaire-less attempt, the override method completes with a null callback and still sets Page.Title, and a supplied callback is still awaited.